The test host can't drive the plugin's setup dialog the way a user does. Today it reads only a form's own title and private string fields. It misses the captions of the buttons and labels inside the form, and it can't reach the settings behind the property grid. We need tests that check the localized dialog and grid, type in values, press OK or Cancel, and confirm that the saved configuration is read back on the next load.

Right now the helper `Text(Form)` returns the form's `Text` joined with every non-public instance string field of the form type. Nested controls are never visited, so captions such as "OK", "Cancel" or a version label sitting on child controls never appear. That is why a test can't assert that they are shown. I'll widen it to take any `Control` and recurse through `Controls`, joining each child's text, while still adding the private string fields. Recursion means it works on the form and on whatever container holds the grid, without knowing the layout. I'll also tidy up the fully qualified `System.Reflection` names with a using.

The setup dialog probably edits its settings through a `PropertyGrid`. I'll add `Settings`, which walks the control tree and returns the first non-null `SelectedObject` of a grid it finds, or null if there is none. Editing the grid's UI cells is fragile. Instead, `Enter` sets values through `TypeDescriptor.GetProperties(...)[name].SetValue`, which goes through the same descriptors the grid uses, so category and display-name attributes apply. An unknown property name would throw a null reference here, and that is acceptable in a test. The tests should pin down the localized categories and display names, values saved on OK and read back after a restart, and a file left unchanged when the user cancels.